The device licence page labels its rows wrongly: the safety status sits under a generic licence-info caption, and the licence key is captioned as a file licence. The licence and owner rows also appear blank before the activation service has answered. The rows should carry captions that match their values, and the licence and owner rows, captions included, should stay hidden until that information has arrived.

Today the page builds every row once. The safety status row uses the "Licens_Info" caption and the licence row uses "FileLicense". Neither matches its value, so I'm switching them to the existing "SwiftElSafeDrivingModule" and "DeviceLicensesInfoPage_LicenseKeyDataGridColumn" resource keys. I still need to confirm both keys resolve in every language. The licence and owner rows are always visible, even though Model.License and Model.Owner only get filled once the activation service has replied, so the user sees empty boxes. I could add those rows only when the values exist, but the page is built in the constructor and the answer comes later. A binding is better: it follows the model. I'm binding each row's Visibility to Model.AdditionInfo.

That binding has no converter, so I need to check that AdditionInfo is a Visibility and raises change notifications. If it turns out to be a bool, I'll need a BooleanToVisibilityConverter. I'm assuming AddRow hands back the editor, which is how the Command rows already use its return value. The caption is a separate TextBlock, so without more work it would stay on screen next to a hidden editor. The shared helper is changing in step to bind each caption's Visibility to its editor's, and it has to go in with this. A test should cover four things. Before the activation result, both rows and their captions are hidden. After it, both show. The new captions come from the intended resources. The Check and Activate commands stay visible either way.